The status that should raise attack while the player keeps up combos does nothing at the moment. Its constructor ignores its id, and activating or deactivating it hooks nothing. Players who earn the status never see any bonus. It should last the whole battle. Each round with a combo should stack one more combo's worth of bonus onto normal attack damage, and a round without a combo should reset the bonus. It must also clean up when removed.

Right now every method in IncreaseAttackIfContinueComboStatus has an empty body. The constructor drops its id, Activate and DeActivate do nothing, and both _FunctionCalledDuringEnemyDamage and _FunctionCalledDuringPlayerRound are empty. That means currentAttackIncreasePercent never changes and never touches damage. Other statuses in this family follow one pattern, and I'll reuse it. The constructor stores id and sets numOfTurn to int.MaxValue, because no turn count is passed in and the status should last the battle. Activate subscribes to SkillInstance.alterToEnemyDamageEvent and SkillInstance.endWholeRoundEvent and registers with battleScene.AddRoundAffectData. DeActivate undoes each of those and calls thisStatusIsRemovedFunc, so no stale handler survives.

The damage hook scales damage by 1 + currentAttackIncreasePercent. It only does this when attackType has the AttackType.DEFAULT_TYPE bit set, which matches how AddEatGemAttackStatus limits itself to normal hits. I update the bonus at end of the whole round rather than at the start of the player round, because by then SkillInstance.lab.combo probably reflects the round just played. If combo is above zero, the bonus grows by GemAI.EFFECT_COMBO_AMOUNT. Otherwise it drops to zero. Growing by a fixed step per round, rather than by the round's combo count, keeps the "continue the combo" meaning. The bonus is uncapped, which is worth checking for balance. Tests should pin down three things: the bonus grows over consecutive combo rounds, it resets after a round with no combo, and non-default attack types are untouched. Save/load of currentAttackIncreasePercent still needs a look.